Yarn scripts that move an agent to or from the player do nothing when the player isn't already registered as an agent. The fallback that finds the tagged player only triggers on "Player", but scripts refer to it as lowercase "player". Moving to or from the player should work with that name.

In MoveAgentToAgent, when agentToMove or agentDest is missing from _agentsDictionary, there is a fallback. It looks up the GameObject tagged "Player" and uses its AgentController if one is present. That fallback runs only when the name string equals "Player" exactly. The comparison is case-sensitive, so a script that passes "player" skips the fallback and the lookup has nothing to find. I'll change both name checks to "player". The FindGameObjectWithTag("Player") calls stay as they are, because that is the Unity tag name, not the script-facing identifier.

I could compare case-insensitively and accept both spellings. But the rest of the script-facing names probably use lowercase, so matching on "player" keeps one convention. I still need to check whether other commands in this class use "Player", and whether any existing .yarn scripts pass the capitalised form, since those would stop matching. A test should pin down that moving "player" to a named agent, and a named agent to "player", resolves the tagged player when it isn't in the dictionary.